Access to the main data manager singleton is inconsistent across the UI controllers. Some call `GetInstance()`, others `getInstance()`, and some use unclear accessor names. This attendance-list controller should reach the singleton the same way as the rest of the codebase, through the `instance` property. That way there is one documented entry point and the controllers don't drift apart again.

Right now this controller reaches the manager through `MainDataManager.GetInstance()` in every place it needs it. `Start` registers an INBOX_RECIEVE change callback that re-fetches attend info. The enable path fetches the normal attend reward list and the attend info. `OnDisable` checks the pending-achievement flag and clears it. Other controllers do the same job with `getInstance()` (different casing) or `GetInstance()`, so the project has several spellings for one singleton. That is the problem I want to remove. I'm standardising on the `instance` property, the form the sibling controllers are moving to, rather than keeping `GetInstance()` and renaming everyone else to it.

This is purely mechanical. Every call keeps its arguments and callbacks: `setUserAttendEvent`, `setAttendRewardList`, and `setPenddingAchievement(false)`. The control flow in `OnDisable`, including the `showQuestPopup` and `DelayCheckAchievement` messages, stays as it is. I still need to confirm that `instance` exists and returns the same object the old method did, probably with the same lazy creation. If it didn't, early access in `Start` could behave differently.

Other callers across the project need the same edit. The old accessors may then be removable, but that needs a project-wide search first. A test should confirm the inbox callback and the pending-achievement reset still fire against the single shared instance.